View-state names across the buyer app's view models are inconsistent: some screens report Empty or Initial where others say NoContent, and Finished or Loaded where others say Content. The proxy-bidding "add" state is also named unlike the bidding wording. The states should use one shared vocabulary so screens behave and read alike.

When proxy-bidding info loads, this view model sets up the bid input and raises UserHasNoBuyingRights. It then sets ViewState.CurrentState to ViewProxyBid when _proxyBiddingInfo.ProxyBid is non-null and to AddProxyBid otherwise, and notifies _heightChangedListener. The states are being renamed across the app. Generic lists converge on Content and NoContent, and the proxy-bidding "no bid yet" state becomes PlaceProxyBid. After the rename, this assignment still points at AddProxyBid and will not compile. Only that branch changes; the ViewProxyBid branch and the null check stay as they are. I am renaming instead of keeping an alias, so there is only one name for the state.

Anything else that switches on ProxyBiddingViewState, such as platform views, bindings or converters, probably needs the same rename. The comment above the assignment talks about "the add state" and may be worth rewording. A test should check that a null ProxyBid gives PlaceProxyBid, that an existing bid gives ViewProxyBid, and that the height listener is still called in both cases.